The SQLite data-access helpers in the Product Configuration Tool mishandle both connections and transactions. Readers returned by the Command helpers leave their connections open, so callers that only look up IDs by reference or ergonomic ID hold connections until garbage collection. If a query fails, callers crash on a null reader. The insert and update paths roll back on error but then try to commit anyway in their cleanup, and they swallow the exception, so callers cannot tell that the write failed. Connections should be released once a read is finished, and a failed write should roll back and be reported to the caller.

Each of the two Command overloads opens a connection, builds a command and returns the result of ExecuteReader. Nothing ties the life of that connection to the reader, so closing the reader would not release the connection. The reference-id lookup and the ergonomic-id lookup never close the reader either. They also call reader.HasRows directly. In the catch path the helpers log through App.managedError and return whatever value reader holds at that point, which is probably null, so these callers would throw a NullReferenceException.

I will pass CommandBehavior.CloseConnection to ExecuteReader, so that closing the reader also closes the connection it opened. I will also set reader to null explicitly in the catch block, so the contract is clear. The helper's return type is a live reader, and it cannot wrap the connection in a using block without breaking that, so tying the connection to the reader is the least disruptive fix. In the two lookups I will guard on reader != null before HasRows and close the reader once the loop finishes. Other callers of Command probably have the same leak and still need a look. CloseConnection only helps the ones that actually close their readers.

On the write side, the insert method and the update method both call tran.Commit() in finally. After a rollback that commit runs on a completed transaction and would itself throw from inside finally, which hides the original exception. The commit belongs right after the work succeeds, inside the try. In the catch I will roll back and rethrow so the caller sees the failure. For the insert path I will also set result to -1 before rolling back. Rethrowing is a behaviour change, so callers that relied on the silent swallow need a review, and possibly try/catch blocks of their own. The finally block keeps disposing the command and closing the connection.

Tests should check three things. First, a successful insert persists the row and returns LastInsertRowId. Second, a failing insert or update leaves no row behind and propagates the exception. Third, after the reference and ergonomic lookups run, their connections are closed. A Command call against a broken query should make the lookups return their empty or false result, not throw.